The report code turns a person's family-situation value into an SF letter by switching on bare integers 0 to 3. The mapping from number to marital status is unstated, which makes it easy to misread or get wrong. The cases should be named by meaning, and the output must stay the same.

In this report the `switch (situation)` matches the literals 0, 1, 2 and 3 and sets `jpRow.SF` to "C", "M", "V" or "D". After that, a positive `enfant` adds the child count. Nothing in the code says that 1 means married or that 2 means widowed. The same kind of switch exists in several other report builders, including one that writes Arabic letters. If the numbering is ever misunderstood in one place, the reports will disagree without any warning. The family-situation enum, `EnumSitFamille`, already names these states, so I will use `(int)EnumSitFamille.Celibataire`, `Marie`, `Veuf` and `Divorce` as the case labels.

I am casting the enum to int rather than changing the type of `situation`. That keeps the change small and keeps the callers as they are. It only works if the enum members have the values 0 to 3 in that order, so I need to check that. Any value outside 0 to 3 still falls through every case and leaves SF unset, the same as now. The sibling switches in the other report files get the same treatment. A test should feed in each value from 0 to 3, with and without children, and also one value out of range, and confirm the SF output does not change.